The sub-system summary view model no longer builds against the current SYTAREX libraries. It still refers to the cubic-metre unit, the localized sub-system accumulation strings and the entity type under names the updated domain and resource packages have renamed or moved. It also imports Role as if it were a namespace. The model should compile again, show its daily, weekly, monthly and yearly water and fertilizer totals with the same figures as before, and identify itself as a sub-system summary rather than a dashboard, so that element links built from it point at the right kind of entity.

Today each accumulation property on this model follows the same steps. It resolves the display unit and returns an empty string if there is none. It takes the decimal places from the project: WaterVolumeDecimalPlaces for water lines, FertVolumeDecimalPlaces for fertilizer lines. It converts the stored value from Unit.Units.CubicMeters into that unit with UnitBL.Convert, then formats it into a resource string from IccDictionary such as SubSystem_TodayAcc or SubSystem_WeekFertAcc. EntityType and the element link both report IccEntityType.Dashboard, and the file imports SYTAREX.Domain.Role as a namespace.

The failure comes from the SYTAREX API moving underneath this file. The cubic-metre member of Unit.Units is now singular, CubicMeter. The sibling virtual meter model shows the same pattern: GPM becomes GallonPerMinute, and the VirtualMeterBL.Properties members and the VIRTUAL_METER entity type are renamed there too. Role is now a type rather than a namespace, so the import has to become a static using. The SubSystem_* strings belong under SytarexDictionary now. I should not assume IccDictionary is gone entirely, because the meter controller still reads WaterMeter and FertMeter from it. Probably only these sub-system keys moved, so I switch only the lookups this file uses.

For the entity type, I could just find whatever name Dashboard has become. But this model summarises a sub-system, and the enum has a member for exactly that: SubSystemSummary. Reporting Dashboard labels the element as something it is not, for any code that branches on EntityType or on the type carried by ElementLinkModel. So I use SubSystemSummary in both the property and the link factory, so the two cannot disagree. The link still carries empty status strings and 0,0 coordinates. The comment there still talks about "a dashboard"; that wording may be worth tightening later, but the behaviour it describes stays as it is.

I want this to be a pure rename. The null-unit guard stays. The decimal places still come from the project, not the unit, so every water total and every fertilizer total on the page keeps one precision per kind. The string.Format calls still receive the output of Utilities.GetFormattedValue with the unit abbreviation. The one thing I need to confirm is that CubicMeter is the same underlying unit as the old CubicMeters. If its numeric value or conversion factor differs, every total would silently shift, so that needs a look in the domain package rather than an assumption. Likewise, the SytarexDictionary keys must keep the same format placeholder, or string.Format will throw.

Beyond this file, the other callers of the renamed members need the same treatment. That includes the virtual meter model, the meter controller's FillMeterInfo, and the new AnalogInputModel, which already uses the static Role import. Anything that switches on IccEntityType.Dashboard for sub-system elements, such as link routing or icon selection, probably needs a look too. After the change those elements arrive as SubSystemSummary and could fall through to a default branch.

A test should pin down four things. EntityType returns (int)IccEntityType.SubSystemSummary, and the element link carries the same type with zero coordinates. A known cubic-metre accumulation converted to a non-metric unit gives the same formatted string as before, with the project's decimal places and the unit abbreviation. Each property returns an empty string when no unit resolves. And each property picks the resource matching its period and its water or fertilizer kind.